When list fields are requested with a content type, the plan can return the cached field set for that list. That set may have been built for a different request, so callers naming a content type can get the wrong fields unless they explicitly force a rebuild. Separately, when the REST call to read a list's fields fails with a WebException, the original network error is swallowed. The caller only sees a later, unrelated failure. Content-type requests should always reflect fresh data, and REST failures should surface as the actual WebException so they can be diagnosed.

Right now the lookup checks only `rebuildListFieldCache` and `_listFieldCache.ContainsEntry(listId)` before serving cached fields. The cache is keyed by list id alone, so a request that names a `contentTypeId` can be answered from whatever was stored for that list. The existing comment already says this and pushes callers to set the rebuild flag. In `RefreshListFields` the fetched fields are written to `_cache[listId]` on every call, including content-type requests. The stated intent there is that the entry holds the full, unfiltered set, so content-type reads also write an entry for the list under that same key. I don't want a content-type request either reading or writing the shared entry.

The simplest fix that keeps the cache shape is to skip the cache whenever `contentTypeId` is non-blank, in both directions. I'll add `string.IsNullOrWhiteSpace(contentTypeId)` to the cache-hit condition. In the refresh path I'll read `planData.ContentTypeId` and store only when it is blank. Keying the cache by list plus content type would also work, but it changes the cache structure and its invalidation, and content-type requests are probably rare enough that always reading fresh is acceptable. Whitespace-only ids count as "no content type", which matches how the check is written.

On the error path, `GetListFieldsREST` catches `System.Net.WebException` and returns null. `GetListFields` then returns null, and `RefreshListFields` calls `ToList` on it. The caller gets an exception with no network detail. I'll rethrow instead. `Task.WaitAll` wraps any exception from the task in an AggregateException, so the WebException will arrive as the inner exception. Anything above this that catches or unwraps these errors should be checked so it handles the AggregateException. I'll update the comments to match. The null check in `GetListFields` stays for any other path that yields null.

Tests should cover four cases. A call with a content type after a cached plain call hits REST again. A content-type call does not overwrite the list's cache entry. A plain call still uses the cache. A simulated WebException surfaces as an AggregateException whose inner exception is that WebException.